Reading a camera driver's display name from its .vin file currently relies on unsafe pointer code and native version-info calls. It only ever looks in the US English / Unicode string table. I want the description read through managed code instead, still returning an empty string when no description is available, so this helper no longer needs unsafe code or native interop.

Right now GetCameraDisplayNameFromVinFile pins the combined path and calls Module1.GetFileVersionInfoSizeW, then GetFileVersionInfoW and VerQueryValueW. It always queries the fixed sub-block \StringFileInfo\040904b0\FileDescription and builds a string from the returned char pointer. Any zero size, failed call or zero length yields string.Empty. That hardcoded 040904b0 table misses drivers whose resources use another language or codepage. The method also drags in unsafe code and native calls for something .NET already does.

I'll use FileVersionInfo.GetVersionInfo on the combined path and take FileDescription. I'll coalesce null to string.Empty so callers keep getting an empty string rather than null. This needs a System.Diagnostics using. One difference from the current code is that GetVersionInfo throws FileNotFoundException for a missing file, while the native path returned empty. Callers probably pass existing files, but that still needs a look. It's also worth checking whether other code still uses these Module1 functions. A test should cover a .vin with a description, one with no version resource returning empty, and a non-US-English string table.